The chapter menu scene ("kampfMenu") is set up as a bare main camera at the origin, so the chapter selection and the main menu cannot be played or tested. It should be built with what both menus need: the chapter models to browse, the chapter title, looping music, the shared game state, statistics, translation and fonts, and the help arrows and icons. Player tests can then cover browsing chapters, scores, settings, languages and quitting.

Today ChapterMenu only places a main camera at Vector3.zero. MenuScript and MainMenuScript have nothing to work with: no rotation targets, no title text, no music source, and no HelpTexture objects for their arrows. I will place the camera at (0, 5, -40) and add GameState with level 0, StatistikScript, translateScript, FontManagerScript and MainMenuScript in that order, since they probably read each other when they wake. I set beendenButton when the loaded level is "kampfMenu" so Quit is offered. I keep this setup in its own helper, apart from the chapter-specific parts, because another menu scene could probably reuse it. The help textures run over i from -3 to 31. The three negative slots become h100 to h102, and their textures are renamed menuButton, prevButton and nextButton so the player can press them by name. All of them start disabled. MenuScript then gets a looping "music" AudioSource, a kapitelText Text3D and nine chapterModel objects spaced 40 units apart on x.

One more fix is needed elsewhere. The points table can load another chapter's records into the shared statistik, so MenuScript has to recheck whether its own level has a high score before drawing. Tests should pin down several things: Next moves the camera to x=40, and from chapter 9 it wraps back to 0. The title and the Locked/Start state change with the chapter. The best score shows as a badge. Cheat names unlock every chapter. The sliders change the music volume, and Quit ends the game.